The PvE fight test in JobsFightTests is unreliable. It logs in, taps the fight button, and taps the first galaxy star right away. The troops may not have arrived yet, the star object may not exist, and the camera may still be moving. The test should wait until the city and the galaxy are actually ready before tapping.

Right now the test adds the soldiers and calls LoginToCity. It clicks FightBtn and waits only until the screen text mentions GalaxyPanel or PvePanel. Then it clicks "/Scene/Galaxy/starts/1" at once. Any of these can still be loading at that point: the troop count, the galaxy scene, or the camera move toward the star. A tap sent too early can miss, and then the wait for PvePanel fails.

I'll add three waits. First, after login, I wait until the screen shows "5/20", which means the troops have arrived. Second, after the galaxy panel appears, I poll GameObject.Find for the star until it stops returning null, with a limit of 300. Third, I run a fixed 60 steps with a condition that never becomes true, so the camera can settle. The galaxy tests have a Tap helper that waits until the camera shows a star, and I could use that instead. For this one path, explicit waits are simpler. The test should still check that "关卡1" appears in PvePanel.